When a sales bill is pushed from direct stock transfers, the header fields taken from the transfer source are filled only when the very first target row finds matching source rows. If that first row has no match, or the push creates more than one target bill, the remaining bills keep empty headers. Every target bill's header should be filled from its own matching source rows.

Right now the loop over HeadEntitySet keeps a counter i that goes up on every pass, matched or not. SetHeadFieldValue is called only when i is 0. So at most one header is ever filled, and only if the first row's FEntity_Link matches something in dyCollection. Rows after that still get SetRowValueBySource, but their headers stay empty. This assumes every row shares a single source header, which stops being true when a push produces several target bills or when the first row has no link match.

I'll key the "already filled" check on item.DataEntityIndex using a HashSet<int>. That way each header is filled once, from the first of its rows that has a match. Rows without a match neither fill a header nor use up the chance for later rows. The sibling plugin has the same counter bug with index and FSelBillEntity_Link, so it gets the same fix. That plugin also relies on DataEntityIndex lining up with the FBillHead array, which is probably worth a look. Tests should cover two cases: a first row with no match followed by a matching row should fill the header, and two target bills should each get their own header values.